The puzzle game's scene code looks up child objects with bare numeric indices: getChildObject(5) for the character layer, 3 for the scroll view, 14 for the goal door template, 131 for the start banner, 57 for the cockpit, and so on. Nobody can tell what these objects are without cross-referencing the prefab's child list. When that list is reordered, every call breaks silently. I want each lookup in the goal, game-start, scroll-sync, Jerry pathing and item-pickup code to name the object it means. Runtime behaviour must stay exactly as it is today.

Right now this file calls getChildObject with literal integers in several places. When a new goal appears, the code clones child 14 and parents it under child 5. On the first loop pass it activates child 131 and plays the start jingle. Each frame it copies the local positions of children 3 and 5 onto FlyItemScroll_ and FlyItemTop_. Jerry's route search runs from child 7 toward child 6, or from child 7 toward JerryItemTarget_. When Jerry picks up a gimmick or treasure, a JerryGetItemInfo is built with children 57 and 149. None of these numbers says what it refers to. The same 5 and 3 turn up in other files, so anyone reading the code has to keep a mental table of the index order.

The fix is to use the named eObject enumeration, cast to int, at every call site. The other files in this effort already use names like CHARA_TOP, SCROLL_VIEW, TOM, JERRY_S and START_DOOR. Changing getChildObject to take the enum directly would also be tidy. But it is probably called elsewhere with computed ints, such as getChildObject(ScoreCount), so that would mean touching every caller. Casting at the call site keeps the signature as it is. The mapping I am relying on is 14 → GOAL, 5 → CHARA_TOP, 131 → GAME_START, 3 → SCROLL_VIEW, 7 → JERRY_S, 6 → TOM, 57 → COCKPIT_TOP, and 149 → JERRY_ITEM_INFO_ROOT.

The main risk is a wrong enum value. If eObject.GOAL is not actually 14, or JERRY_ITEM_INFO_ROOT is not 149, the code still compiles and just fetches the wrong object. Before relying on this, I need to check each member's ordinal in the enum against the literal it replaces. The other files suggest CHARA_TOP = 5, SCROLL_VIEW = 3, TOM = 6 and JERRY_S = 7, since they replace those same numbers. GOAL, GAME_START, COCKPIT_TOP and JERRY_ITEM_INFO_ROOT only appear here, so those four need an explicit look. If the enum has no explicit values, any gap or reordering shifts everything after it.

Nothing else in this file has to change. Indexing into BlockList_ and the logic around GoalIdx_ stay as they are. Other files that still use literals get the same treatment separately, as the ExStar, score and door setup code already shows. The enum has to cover every index used, so any member still missing must be added there.

Since this is a pure renaming, a test should show identical behaviour. For each member used here, (int)eObject.X should equal the old literal: CHARA_TOP == 5, GOAL == 14, GAME_START == 131, and so on. A play-through should then confirm a few things: the goal door is parented under the character layer, the start banner shows once, the fly-item roots follow the scroll view, and Jerry's path and item-info popups behave as before.